The output filter on logic gates works backwards. A gate set to pass only "on" values sends only "off" values, and a gate set to pass only "off" values sends only "on" values. Anyone using the filter to forward just one edge gets the opposite edge on the bus. The filter should pass exactly the value its setting names and suppress the other. Separately, the enumeration values for locking state, lock behaviour, filter type, output trigger, input/output logic and object type should read the same as the terms used in the product's gate configuration, so that settings and code line up.

Today the send decision in the gate manager first checks the filter when `boFilterEnable` is true. For `ALLOW_ONLY_TRUE_VALUES` it returns false when `bOutputValueCurrent != 0`. That means every on (1) value is dropped and every off value passes. The `ALLOW_ONLY_FALSE_VALUES` branch has the mirror mistake: it drops values that are `!= 1` and so blocks off values. The two comparisons are swapped. The fix is to make the "only on" branch reject anything that isn't 1 and the "only off" branch reject anything that isn't 0. Nothing else in that method needs to move. The `OutputTrigger` changed-value check and the first-value suppression via `cbInvalidValue` come after the filter and keep their logic.

The evaluation code masks inputs with 0x01, and the output write masks the same way, so I expect `bOutputValueCurrent` to be 0 or 1 whenever the filter runs. Even if some other value got through, the corrected comparisons reject it under both filter types, just as the old ones did. That is the behaviour I want from a filter. I am not changing the lock branch that forces `bOutputValueCurrent = 1` and sets `boSendOutputAllways`. A forced value still passes through this same filter, so a lock that forces on while the filter allows only off will suppress the forced send. That interaction is worth covering in a test.

The rest is renaming. `LockingState` becomes Released/Locked and `LockBehavior` becomes KeepStateAndLock/OffUpThenLock/OnDownThenLock. `FilterType` becomes SendOnlyOn/SendOnlyOff, `OutputTrigger.CHANGED_VALUE` becomes OutputChanged, `InputOutputLogic` becomes Inverted/Normal, and `ObjectType` becomes External/Internal in place of MULTICAST/INTERNAL. I could leave the old shouty names and add aliases, or add a translation layer where configuration is read. Both would leave two vocabularies in the codebase. A plain rename keeps one set of names, and the compiler finds every use for me. The switch statements keep their structure: Released and Locked still share one case body, and the lock behaviours map to the same actions. The ordering of enum members matters if any value is stored or sent as a number. I want to check that the numeric values stay the same when I rename the definitions, and if they are explicit I will keep them.

Outside this file, the enum definitions themselves have to change. So does whatever parses or serialises gate configuration, since a string-based mapping such as enum parsing from XML or JSON would break on the new names. Any UI, tests or sample configurations that spell out the old members need the same update. I still need to check whether stored configurations use the enum names. If they do, existing files either need migrating or need a tolerant reader for the old spellings.

The exception messages for invalid input or output logic print the enum value. They will show the new names, which is fine.

Tests should pin down the filter in all four combinations. With the filter on and set to on-only, an output of 1 is sent and an output of 0 is not. With it set to off-only, 0 is sent and 1 is not. With the filter disabled, both are sent. They should also confirm that the changed-value trigger still suppresses the first calculated value and repeats, that inverted and normal logic still produce single-bit results for AND and OR, and that each lock behaviour under the new names produces the same output it produced before. A round-trip test of configuration loading with the new names would catch a forgotten mapping.